The devices screen in the home tab does not declare its fragment presentation the way the other workout screens now do. It should go on the back stack, so that Back returns to the previous home-tab content and plays the existing slide-down pop animation.

The devices view's MvxFragmentX attribute places it in Resource.Id.navigation_home with isRootFragment: true and the slide-up/slide-down animations for enter, exit, pop-enter and pop-exit. The sibling exercises view uses the same attribute shape and is getting the same fix. Several related views are also being reconciled with the attribute's parameters (positional bool, enterAnimation-style names, dropping an explicit addToBackStack: false). So isRootFragment probably no longer matches what the attribute accepts. Even if it still compiled, treating this screen as a root would keep Back from popping it, which would leave the pop animations unused.

I replace isRootFragment: true with addToBackStack: true and leave the container and all four animations untouched. I don't also pass the positional bool the wizard views use, because those views swap the root ContentFrame and this one layers over home. The summary comment still says "root fragment" and is worth a look. A test should open devices from home, press Back, and confirm the previous content returns with the slide-out-down animation.